Applying a processing step to many pages is slow because the batch update path makes one database round trip per page. This happens both when the new step state is written back and when the page images are loaded chunk by chunk. Large batches should persist and reload in a few queries instead, and the results should stay the same: every existing page gets its new processing-steps state, and missing pages are skipped.

Today the push block opens a scope and loops over pushRows, calling GetByIdAsync for each PageId. It sets ProcessingStepsJson on each page it finds and then hands the list to UpdateRangeAsync. The rotate/image path then walks targetPages in chunks of pageSize, but inside each chunk it still fetches ids one at a time. So a batch of N pages costs about 2N single-row queries, which is the slowdown. The fix is to add two methods to IPageRepository and PageRepository. GetByIdsAsync does a single Contains query per chunk. BatchUpdateStepsJsonByPageIdsAsync loads all target pages in one query into a dictionary, stamps ProcessingStepsJson and UpdatedAt, and then calls SaveChangesAsync once. I prefer this to keeping UpdateRangeAsync fed by a bulk fetch, because the write logic then lives in the repository.

There are edge cases to check. Ids that no longer exist are skipped, which matches the old null check. If a PageId is duplicated, the last row wins, as before. GetByIdsAsync does not keep the order of ids, so I need to confirm that the later loop over pagesWithImages does not depend on targetPages order. pushRows is not chunked, so its IN list can grow large. I also need to check whether the old UpdateRangeAsync bypassed trace-snapshot capture that a plain SaveChangesAsync would trigger. Tests should confirm that each existing page's state is saved, that missing ids are ignored, and that chunked loading returns every page.